In the font break formatter's global filter, the component that holds the real displayed text is stored in a local named `obj`. That name says nothing about its role. It sits right beside `utilityText`, the measuring mesh, so it is easy to mix the two up when reading or changing the code. I want the local renamed so it reads clearly as the real text, with no change in behaviour.

At present `globalFilter` fetches the `Renderer` from `utilityText` and the `TextMesh` from the component's own object, which it holds in `obj`. It then copies font, fontSize, fontStyle, characterSize, lineSpacing, tabSize and richText from `obj` onto `utilityText`, so the measuring mesh's bounds match the real text. With one mesh called `utilityText` and the other called `obj`, a reader has to work out which one is measured and which one is shown. A copy in the wrong direction would be easy to miss. I'll name the local `realText`. That matches the wording of the nearby comment and contrasts directly with `utilityText`. It also fits the related renames in the base formatter (`ls` → `toSkip`, `start2`/`stop2` → `startIndex`/`stopIndex`).

This is a rename of one local variable, so every use inside the method has to change together. I'll check that nothing later in the method, beyond the block that copies settings, still refers to `obj`. Since the name is local, no other code depends on it. No new test is needed. Existing break-formatting behaviour should stay identical, and a compile plus the current checks should confirm that.